With the "with VAT" setting on, the sales invoice screen shows a net total that counts the VAT twice. The row totals already include each item's VAT, and the screen adds the summed VAT on top of them before taking off the discount. So the total the user sees differs from what is saved as the invoice total and from what the receipt asks for. When VAT is on, the net total shown should equal the saved total, and the receipt should be taken for that same amount. A regression test should hold all three together.

When WithVat is on in pos_settings, each row's Sumtot already includes that row's VAT. The invoice views then build the net total as the summed row totals plus the summed VAT, minus the discount. Three places do this: the totals routine (sumtot - disc + rounded sumVatTot), the grid summary (nettotal + sumvatRow - dis_), and the block that fills barEditItemB_Total, barEditItemS_Total and textEditNetTotal (nettotal + TotalVat - Discount). So the VAT is counted twice on screen. The saved TotAmt and the receipt probably follow the row totals, so the three amounts drift apart by exactly the VAT.

The fix is to stop adding the VAT a second time. The net total becomes the summed row total less the discount, and textEditVat stays as an informational figure. The other option is to strip VAT out of Sumtot and add it back once. That would change every row total the user sees, and it would change what is persisted per line, which is a much larger change. I also have to adjust the two currency branches. For Cur_Code "02", the second-currency total is rounded to 2 places and the base total is multiplied by Cur_Rate and rounded to 0. In the other branch, the base total is rounded to 0, and the second-currency total is the total divided by Cur_Rate and rounded to 2 places. Both must drop TotalVat in the same way. The comments that describe the old formula and its "200 - 20 + 8.91" example need rewriting so they don't mislead.

The test in the stock invoice suite needs items with a VAT rate. The item creation call I use in setup doesn't take one, so I set vatperc = 11 on two new items with plain SQL through a small shared Db helper. The sign-in test can reuse the same helper for its users query. The test turns WithVat on and restores it in a finally block so other tests aren't affected. It flips barToggleSwitchItemVat on the open SAL form and enters SIT-VAT1 at 100 and SIT-VAT2 at quantity 2 for 50. A discount of 10 is set before the shown net total is read.

The expected figure, 212, comes from 111 plus 2 × 55.5, less 10. The quantity above 1 checks that the VAT follows the quantity rather than being added once per line. After saving, I reload the invoice through getInvoices and compare TotAmt with the shown net total. The receipt form opens modally when simpleButtonRecieptAmount is clicked, so I hook Application.Idle to find the open RecieptForm. The handler reads Rec_Amount, unhooks itself and closes the form, and then I assert that amount equals the shown total too.

The cash sale screen has the same fault, so its suite gets a matching test. That test uses two VAT items at 100 and 50, a discount of 10, and expects 156.5 as both the shown and the saved total. The three-way equality is what matters most in both tests. The fixed 212 guards against the VAT being dropped entirely, which would also make the shown, saved and received amounts agree.